The routines that reload the ComboBoxValues slots (41, 42, 43 and the other per-slot loaders) do not build. They try to empty each slot's three parallel lists, Description, nCodeValue and sCodeValue, with a bare Clear call, but these fields are plain arrays in structComboBoxValues, not collections, so the calls do not resolve. I want these routines to compile and to keep their meaning: before each reload from the database, all three lists of the slot are wiped together, so stale entries from an earlier load cannot appear in pickers such as the provider list.

Each loader follows the same pattern. It picks a slot number (nCol or DataTypeChosen), sets the table, child, parent and description column names, empties the slot's three lists, and then calls SelectComboBoxValuesWhere or SelectComboBoxValues to refill it. The emptying step calls Description.Clear(), nCodeValue.Clear() and sCodeValue.Clear() with no arguments. structComboBoxValues declares sCodeValue() and Description() as String arrays and nCodeValue() as an Integer array. An array has no parameterless Clear; the only Clear it has is the shared Array.Clear, which takes the array, a start index and a length. That is why these lines fail to build.

I will call the three-argument form on each field: start at index 0 and pass the field's own Length, so every element is cleared. I keep the instance-qualified spelling, for example Description.Clear(Description, 0, Description.Length), so the call still reads the way the other loaders read. The compiler will probably warn that a shared member is being reached through an instance. Another fix the code hints at is to assign a new zero-length array to each field, which the slot 23 loader already does right after clearing. I do not want to change every loader's behaviour that way, though. Array.Clear keeps each array's length and sets the elements back to Nothing for the strings and 0 for the integers. Any code that reads the slot before SelectComboBoxValues refills it then still finds arrays of the old size, just empty of content.

The edge case is a field that is Nothing. Calling .Length on it throws, so the comments that say the slot must already exist still hold and stay accurate. I am not adding a Nothing guard here. The picker dialog for slot 5 only lists entries whose Description differs from "", and in VB Nothing compares equal to "". So cleared but unfilled entries stay hidden. The same replacement is needed in every other loader that uses the bare Clear, including the With ComboBoxValues(DataTypeChosen) blocks.

A test should first fill a slot's arrays and then run a loader with the database call stubbed out or returning nothing. It should check that all three arrays keep their length and hold only Nothing or 0. A second test should run a loader twice and check that values from the first run do not survive into the second.